The special nursing record sheet has several display problems. Once a single version of an entry is merged with a close earlier one, the red "newly filled" marking stops for every later record of that data, not just the version that follows the merge. Records without a signer can crash the view when the signer's name is filled in. The continuation row for the last record's FFMat columns never appears. Values should be coloured correctly, unsigned records should load, and no row should be lost.

When `(int)ts.TotalHours < h`, the loop sets `blnIsInRow = true` and continues. Nothing else in the method clears that flag, so it stays true for the rest of the call. The red check, which compares `objPre` and `objCurrent` on create and open dates, then treats every later version as coming after a merge. The intent is narrower: only the version shown right after a merged one should lose the red marking. I will clear `blnIsInRow` at the end of the record body, after the row and its sign handling are built. That is better than clearing it in the red check, because the flag has to hold for the whole build of that version. I also need `i++` before the `continue`. The index probably advances only at the bottom of the body, so skipping it would revisit the same record over and over. I need to check the loop header to confirm this.

In the signer block, `sign == 1` reads `objCurrent.objSignerArr[0]` without checking it. An unsigned record with a null or empty array throws. I will add a null and length guard to the condition, so the name cell stays empty and `sign` still resets to 0 as before.

In the "go on adding FFMat columns of last object" region, `objValues` is filled, including the `HH:mm` time in index 5, but it is never added to `arrRecords`, so that row is dropped. It needs `arrRecords.Add(objValues)` in the same scope where it is built.

Tests should cover three cases. A merge followed by two shown versions should mark red on the second only. A record with no signers should load without error. The last record's continuation row should appear.